The event system lets callers wrap a plain delegate as a listener for events with up to two arguments, but not for three- or four-argument events, even though listener contracts exist for those arities. Anyone who subscribes to such an event has to write a throwaway listener class. Delegate-based listeners should work for three and four arguments too, with the same optional "is dead" check.

This file already has DelegateEventListener classes that wrap a System.Action and an optional Func<bool> dead check. The constructor with only a callback chains to the two-argument one with a lambda that always returns false, so the listener is never considered dead. Call forwards its arguments to the stored action, and IsDead returns the result of the dead check. The IEventListener interfaces go up to four type parameters (T, J, K, W), so the missing wrappers are the 3- and 4-arity ones. I'll add them in exactly the same shape, keeping the field names m_calback and m_deadCall for consistency, instead of making a generic base or a factory method. The existing classes are simple, and a different pattern for only the new arities would read oddly.

The event slots drop a dead listener without calling it. A slot exists for three arguments, but I don't see one for four, so that one probably still needs a look. A test should check that Call passes every argument in order to the action, that the single-argument constructor yields IsDead false, and that a slot skips and removes a listener whose dead check returns true.